When the device's settings are loaded, the Raw and Reverse checkboxes can only become ticked, never cleared. If a box was already ticked and the device reports that flag off, the box stays ticked. The form then shows the wrong configuration, and a user may write it back. Each box should match its flag bit.

The code that handles the settings reply fills tbOutput from sdata.c_scale. It then tests sdata.c_flags. Bit value 1 sets ckRaw.Checked to true and bit value 8 sets ckReverse.Checked to true. Nothing clears either box when its bit is zero. Whatever state the box had before the reply therefore survives, and the comment even states this as the behaviour. That is the bug: a stale tick from earlier user input, or from an earlier load, is left on screen.

The fix is to give each test an else branch that sets the box to false, so the box strictly follows its bit. A single assignment from the boolean expression would do the same thing. Adding the else keeps the existing if-shape, which is the smallest change. I'll rewrite the comment to match. A test should load flags with each bit both set and clear, starting from boxes that are already ticked, and check that both checkboxes end up matching the flags. Whether the Checked setters fire change handlers that send settings back probably still needs a look.